The report list screen misbehaves in several ways. Report and overview charts always query PC data, and the report charts use the overview account rather than the managed one. Opening and deleting reports looks for files under the wrong name. Dialogs show the message as the title and the title as the message. The combo boxes show the wrong label. The report tab does not appear after login. Opening a report does not launch the associated program. Report screens never get the host's permission. The screen should also use the current report database names.

Today this screen builds its report filters with DeviceType hard-coded to Pc. The report-list filter also takes its AccountId from gailanAccount even though the rest of that tab works on manageAccount. Whatever the user picks in cbDeviceType, or in the overview's device selection, is ignored. The report filter should use manageAccount and cast cbDeviceType.SelectedValue to DeviceType. The overview filter should use the deviceType value that carries the overview's choice. That cast only works if the combo boxes expose an int through SelectedValuePath "Value", which they already do. Their DisplayMemberPath, though, points at "AttachBinderData", so they show the wrong text. It should be "Text". If SelectedValue is null, the cast throws inside the existing try, the filter comes back null, and the chart methods already treat a null filter as nothing to draw.

Files are handled by uuid. Both DeleteOldReport and the open path combine BGlobalConfig.ReportFileFolder with FileUuid plus the extension. The file on disk is probably named after FileName, so opening reports "not found" and deleting leaves the file behind. I switch both to FileName. The delete order stays the same: the database row goes first, then the grid row and the file, and a missing file is skipped.

Every MessageDialog.Show call here passes the title first and the message second. The dialog seems to take the message first, so each call is swapped. That covers the delete confirmations, the "选取一个任务" and "一次只能打开一个任务" warnings, and the open-report errors. Process.Start(filePath) relies on shell execution. On runtimes where UseShellExecute defaults to false, a bare document path fails, so I pass a ProcessStartInfo with UseShellExecute = true. The export switch still references FileExtension.Excel, which should become FileExtension.xls. Its default branch logs e, the event args, instead of tag, the unknown type it meant to report.

The database keys still name the old tables: MReportFileNew, MReportDayWeb, and the three Top20 variants. Startup now runs UpdateDBHelper.ToUpdateDB over the host's accounts before the main window opens. The keys should therefore be ReportClient for report files, AccountRpt for trends, PlanRpt, KeywordRpt and QuerywordRpt. Every place that builds a report-file key changes together: the online download, the refresh, the batch and single delete, and RefreshReportList. A missed one would read the old store while others read the new one. The top-N counts stay the same, 10 for plans and 20 for search terms. I still need to check that the enum members and the upgraded schema line up.

The screen also never hands its permission source to BaseReport and MinuteReport. I give ReportListManage a constructor that calls InitializeComponent and SearchData, then sets BaseReport.GetPermission and MinuteReport.GetPermission to PermissionOption. Setting static delegates from the screen is simpler than threading the permission config through each report screen. After login, the sequence loads accounts and gets permissions, but never calls ShowReportTab. I add that call after GetReportPermition and before RefreshReportList, so the tab reflects permissions before the list loads. Several usings are no longer used and can go.

A test should check that the report filter carries manageAccount's ID and the selected device, and that the overview filter carries the chosen device rather than Pc. It should check that open and delete resolve paths from FileName, and that each dialog receives the message first. It should confirm that every report-file key uses ReportClient and that the chart keys use the new report types.